The analytics sender no longer builds against the dispatch-frequency setting. The enum on AnalyticsManager that says when hits are sent now names its flush-right-away option Immediately, but the sender still compares against the old name, Immediate. Until this is fixed the project does not compile. If the comparisons were simply dropped, hits would stop being flushed the moment they are logged in immediate mode. The sender should again recognise the immediate setting for every kind of hit it logs, and dispatch right away exactly as it did before.

Every logging path in AnalyticsSender follows the same pattern. It builds a hit and hands it to googleAnalytics through LogEvent, LogException, LogTiming, LogSocial, LogTransaction or LogItem. There is one more path near the top of the class. After logging, each path compares MasterData.AnalyticsDispathFrequency with AnalyticsManager.DispathFrequency.Immediate and, if they match, calls googleAnalytics.DispatchHits(). The comment on the first of these says what this is for: in immediate mode every hit is flushed right away, and otherwise the plugin flushes on its own dispatch period. That makes seven identical checks.

The enum member is now called Immediately, so all seven references to Immediate fail to compile. Nothing about the behaviour should change. Only the name the sender compares against needs to follow the enum. I'm keeping the odd spelling of DispathFrequency and AnalyticsDispathFrequency as it is. Renaming those would reach into AnalyticsManager and MasterData and everything that reads them, which is outside what this fix needs.

One option is to gather the seven checks into a single helper so a future rename only touches one place. That is a reasonable cleanup, but it changes the shape of the class and is not needed to get back to a working build. So I'm doing the minimal rename at each site and leaving the structure alone. I also need to search the rest of the project for any other reference to DispathFrequency.Immediate and update it the same way. I should confirm that this option has only been renamed, not removed, so that a mode stored in MasterData still maps to it. If the enum is persisted or parsed by name anywhere, say from a config file or player prefs, a saved "Immediate" string would no longer parse. That probably needs a look where the setting is loaded.

For testing, the key thing to pin down is the dispatch decision for each hit type. With the frequency set to Immediately, logging an event, exception, timing, social, transaction or item hit should call DispatchHits once per hit. With any other frequency it should not be called. Beyond that, a clean compile of the project is the main check, since the failure today is a build failure.